Note videos saved before the 2017102201 migration do not read back correctly once it runs: the rows get a discriminator value that the model does not map to any entity type. Rolling the database back from the newer migrations to 2017083102 also does not work cleanly, because Down looks for keys and foreign keys under names the database never had. Existing rows should load as plain videos, and reverting should restore the 2017083102 tables with the data still in NoteVideos. Without this, upgrading loses usable data and downgrading is unreliable.

Today the 2017102201 migration adds the non-null Discriminator column to Video with an empty-string default. The target model maps only "Video" and "VideoViewModel", so every pre-existing row ends up with a value EF cannot match to a type. Those rows carry no level or unit name, so they belong to the base type. Giving the column a default of "Video" fixes them as the column is added. A separate SQL update after AddColumn would also work, but it adds a step for no benefit.

The Down methods name constraints after the singular tables, such as FK_Video_Exam_QuizId, PK_Video and FK_Level_Exam_MasteryExamId, because that is how the model snapshot names them. Up only renamed the tables, though, so the key, the foreign keys and the indexes still carry the plural names they were created with: NoteVideos, NoteExams, Levels and Meetings. I could make Up rename the constraints to match the snapshot. That would change databases that have already been migrated. Changing Down to drop and recreate the names that really exist is the smaller fix, and the indexes then need no rename at all. I also need to update the doc comments, which currently say the snapshot's names apply.

The test should use a fresh database under a temp DataDirectory. It migrates to 20171013074037_2017101301, inserts a NoteVideos row through raw SQL, then migrates to 2017102201 and checks that the Discriminator reads "Video". Next it migrates back to 20170831095532_2017083102 and asserts three things: that migration is the only one applied, Captions, Levels, Meetings, NoteExams and NoteVideos exist while none of the singular tables do, and the row is still in NoteVideos. Captions' rows cannot come back, but the table itself should. Cleanup has to clear the SQLite pools before deleting the folder.